The warehouse data-entry form's setup code passes selector constants with meaningless names such as Sigma, Delta, Epsilon, Alpha, Slot05, Slot06, AskSize, Imbalance, Secondary and Slot4 to its helper calls. Nobody reading it can tell whether a call sets a key tip, the form's name or text, adds a control, or finishes layout. That makes the form hard to review and risky to edit. The selectors should be named for the property or step they stand for, here and in the other forms that share these helpers. What the form does at runtime must not change.

Today InitializeComponent and the layout code after it go through helper calls: CommandHolder.Apply, SlotHolderV.Apply, ControlActions.Apply, TransformHolder.AddChild and TemplateEngine.SetSize. Each takes a target, sometimes a value, and a selector constant, and the selector decides what the call does. The selectors carry names like CommandHolder.Sigma, CommandHolder.Delta, ControlActions.AskSize, ControlActions.Imbalance, SlotHolderV.Slot05 and TemplateEngine.Slot4, which say nothing about their effect. So a line like CommandHolder.Apply(SrhAgent, text, CommandHolder.Sigma) is unreadable without chasing the holder's definition.

Reading the call sites gives the meanings. Sigma is applied to search boxes and text fields with a hint string, so it is the key tip. Delta and Epsilon are applied to the form itself with localized strings, so they are Name and Text. Alpha on KeypadButtons is also Name. AskSize on EGDetails and Errp sits where designer code calls EndInit. Imbalance on the form at the very end is PerformLayout. Both SlotHolderV slots, on POSButtonsPanel and on the form, are ResumeLayout(false). TransformHolder.Secondary on this.Controls is Add, and TemplateEngine.Slot4 on NmbOrderNumber is MinimumSize. I plan to switch every call in this form to those names. The other forms that use the same holders, such as StockTransferOLD with CommandHolder.Delta and TemplateEngine.Slot1, and the related-forms control with SlotHolderM.Slot01 and SlotHolderAD.Slot09, get the same treatment. The holder definitions have to expose the new names, and every caller across the project still needs a check before any old name goes away.

I could also drop the helpers and write plain assignments, like this.Text = ... or this.Controls.Add(POSButtonsPanel), which the file already does for Size and TabIndex. That would be more readable still. But it changes how every one of these calls runs, and the designer-style order (EndInit, ResumeLayout, PerformLayout) is easy to break that way. Renaming keeps the call shape and the dispatch exactly as they are, so the only risk is choosing a wrong name, and that can be checked against each holder's definition.

The edge case that worries me is where two old names become one new name. Slot05 and Slot06 both become ResumeLayout, and Delta and Alpha both become Name. If the old pairs were really separate constants with the same meaning, merging them is fine. If they differed in any way, say in what the first bool argument to SlotHolderV.Apply does, I would quietly change behaviour. I need to confirm in the holders that each pair really is equivalent before I merge them. KeyTip also needs a check against the control types involved, TxBlnce, SrhAgent, ExtraSearchOne and TxNotes, so the same selector really means the same property on each of them.

Nothing else in the file should move. Sizes such as 177 by 21 on TxBlnce and 1008 by 728 for ClientSize, the anchors, and the note about BtnPayments and SrhCreditCard overlapping the keypad until the pay method moves it all stay as they are. The localized string IDs passed in, like 30994, 315200 and 315218, also stay.

A test should build the form and check that its name and caption come out the same as before. The key tips on the search boxes and notes should still be the localized hint text. POSButtonsPanel should still be in this.Controls. NmbOrderNumber should keep the minimum size it had. A layout check on KeypadButtons, EGDetails and the search fields would catch any slip in the ResumeLayout or PerformLayout order.